The manual dialog opens as a 1120×760 box with 600-high panes. On smaller windows it runs past the window edge, and the bottom of the page and its buttons can't be reached. The manual should always fit inside the window with its buttons visible, while still being the same wide reading view with contents on the left and the page on the right.

Today the ManualPage constructor passes a fixed 760 height to the dialog base and gives both the body Grid and the page ScrollViewer a fixed Height of 600. Nothing shrinks them when the window is shorter, so the dialog overflows. I could just lower the 760, but any fixed number fails on some window. Instead I make the base Dialog constructor clamp a set height through BillListFrame.FitHeight. I also make PageDialog lay out as a DockPanel: the title is docked on top, the button row and separator on the bottom, and the body takes the remainder. That way a page of a set height keeps its buttons on screen.

With that in place, ManualPage drops the explicit height and passes only the width 1120. It also lowers the inner panes to 480 so they leave room for the title and buttons. Other dialogs that pass a height probably need a check against the new clamping. A test should open the manual in a short window and confirm that the dialog height stays within the window and the buttons remain visible.